Printing a document on Mono comes out wrong on a real printer. The page layout does not fit the paper, so body lines near the foot of a page go missing from the printed output. The right-aligned date and the footer text drawn in their one-line bands do not appear at all. The print preview, and printing on .NET, look fine. Every line of a document should reach the printer on every runtime, with headers and footers intact. The fix must not disturb the preview or the .NET output.

The PrintPage handler sets PageUnit to Inch and PageScale to 0.01, so it works in hundredths of an inch. It shifts the origin back by the hard margins and clamps MarginBounds to the printable area. Every line height comes from Font.GetHeight(100f), which is pixels at 100 dpi and so the same hundredths. The helpers follow the same convention: GetHeaderHeight, the footer height, the header and footer bands, the maxLines count and each GetCurrentY call. On .NET this all agrees.

On Mono the printer's page is drawn in points whatever PageUnit says, while its preview keeps the unit. On paper, every coordinate meant as a hundredth of an inch lands as a point, so the whole layout grows by 100/72. The body rectangle then reaches past the paper. The rows that maxLines allows near the bottom are drawn off the sheet, and those are the lost lines. The header and footer strings are drawn into a RectangleF one font-height tall with a default StringFormat. On Mono's printer page that band apparently clips the string to nothing, which is why the date and footer text vanish.

I could turn the Mono printer case into a separate code path, or try to undo Mono's scaling with a transform. I would rather not depend on how Mono combines an extra transform with a unit it ignores. The simpler fix is to lay out in the units Mono actually uses. I will keep a single field, m_unitsPerInch: 72 when the Mono.Runtime type exists and PrintController.IsPreview is false, and 100 otherwise. A factor toUnits of m_unitsPerInch / 100 converts the hard-margin offset and the clamped left, right, top and bottom values, which arrive in hundredths. Every GetHeight(100f) becomes GetHeight(m_unitsPerInch), which yields line heights in the same units. The layout code then stays one path with one number changing. On .NET and in any preview the factor is 1, so the output there stays as it is.

The field needs a default of 100 for any call that happens before the handler assigns it. Widths from MeasureString and the 0.7 and half-width fractions come from the Graphics object or from rectangles already in page units, so I expect them to scale correctly on their own. That is worth confirming on a printed page. The indented rectangles are probably built from bodyRect, but I still need to check that nothing else mixes raw MarginBounds values with the scaled ones. For the clipping, I will build the three band StringFormats with StringFormatFlags.NoClip: the full header, the short header and the footer. Text alignment within the band stays the same, and on .NET a single line that already fits looks the same.

Two edge cases matter. The comment stating the offset is read in hundredths should now say the offset is in the chosen units. The maxLines rounding example still holds in units, so it stays as it is.

The existing print-to-file test writes only two lines, which fit on one page, so it cannot catch a line lost at the foot of a page. I will extend it to a GRADS line plus 150 SC.CAPAC entries, enough to span several pages. It should then assert that every line appears in the printed output, along with the filename. That directly pins down the missing-lines symptom on a real printer path.